The output tables in the water-cut calculation and its sibling calculations wrap every unit-converted value in an explicit double cast before formatting. Those casts clutter the table-building code. The tables should read the converted values directly and show exactly the same text as today.

Today the water-cut output row formats Water Cut, StdAbsUnc and ExpRelUnc by casting GetOutput(...).OutputUnit[FactorUnits.PerCent] to double and appending "%". The unit lookup probably already yields a double, so the cast adds nothing. The same pattern repeats across the other calculations: string.Format, interpolated strings, ToString and Convert.ToString on the indexer. There is also one InputUnit[FactorUnits.PerCent] read for accuracy. I will drop the cast at every indexer read. Casts on the bare unit object, such as (double)kfactor.InputUnit, stay as they are, because that is a conversion of the unit object itself, not of an indexer result. In this file dr[5] already assigns kfactor.InputUnit without a cast, and I leave it alone.

The risk is formatting drift. If the indexer returned anything other than double, removing the cast would change the string that string.Format or ToString produces, so I still need to confirm the indexer's return type. A test should build a calculation with known inputs and check that the percent columns keep the same numeric text and the " %" suffix.